The view-model files in the Fitting area of the desktop app do not import everything their code relies on, and some control and colour names clash between WPF, HandyControl and other libraries. The project should build cleanly, with each such name resolving to the intended WPF type.

Right now this file imports only the CommunityToolkit MVVM ComponentModel and Input namespaces. The code around it also needs WPF controls and media types, HandyControl, the Fitting views, hosting, sockets and LiveChartsCore.Geo. Once both System.Windows.Controls and HandyControl.Controls are in scope, short names like TabControl, TabItem, DataGrid and Button probably become ambiguous. Path can clash in the same way, probably with System.IO.Path. So I pin each of these to its WPF type with a using alias. I pin Color to System.Windows.Media.Color. Another Fitting file aliases Color to SKColor, but aliases are scoped to one file, so the two do not conflict.

I could fully qualify every use instead. Aliases keep the method bodies short and keep the change to the import block. Some imports, such as System.Net.Sockets or LiveChartsCore.Geo, may turn out unused. That is harmless, but worth a look later. The sibling Fitting view models get their missing imports too. The check is simply that the solution compiles with no ambiguous-reference errors, and that behaviour does not change.